Mouse interactions in the spreadsheet view currently report the model cell under the pointer. Consumers that work in view terms, such as placement in the visible layout, cannot tell which view row or column the pointer is over when view and model order differ. The interaction info should report the view cell instead, with the new data row still marked by its own index and -1 for none. Cell, row-header and column-header selection must keep selecting exactly the same model cells as today.

Today CreateInfo asks Viewport.GetCellLocation for a view row and column. It converts a row of 0 or more to a model index through the cell row layout model. When there is no row but the column is valid and the point is on the new row, it uses Viewport.NewRowIndex. Columns are converted the same way, and -1 means none. So ConsumerInfo carries model indices: on start the cell selection adapter copies info.CurrentRow and info.CurrentColumn straight into _startCellSelectingRow, _lastHitRow and their column versions, and on every move it reads them straight into its local row and column.

I want ConsumerInfo to carry view indices, so the mapping to model has to move into the selection adapter. I could carry both view and model indices in ConsumerInfo. But that makes every consumer choose between them. Converting only where selection needs it keeps the info simple. The adapter needs a helper for rows and one for columns, used both on start and in the move handler. The row helper must leave -1 and Viewport.NewRowIndex alone, since the new row's index is probably not a valid view row for the layout model. The column helper only needs to skip negative values.

The row and column header adapters override OnAfterStartCellSelecting and read info.CurrentRow or info.CurrentColumn as model indices. The base sets _startCellSelectingRow and _startCellSelectingColumn before calling the hook, so those overrides should read the stored fields instead. Any other consumer of ConsumerInfo still needs a look for the same assumption.

A test should use a layout where view and model order differ. It should check that pressing and dragging selects the same model range as before. It should also check that a press on the new row keeps NewRowIndex, and that header clicks pick the right model row or column.